Power meter drivers cannot raise measurement events when running on Mono. The measurement event arguments depend on WPF, which is not available there. Measurements should reach the selector the same way on every platform, without pulling in WPF.

Right now MeasureArrivedEventArgs derives from RoutedEventArgs, and that is the only reason the file imports System.Windows. The class carries one _MeasureArrivedStruct Measurement from a driver to its selector. As far as I can tell it never travels a WPF event route, so the routed base class adds nothing. Its only effect is to tie every driver to WPF, which Mono does not provide. Switching the base to plain System.EventArgs removes that dependency, and the public Measurement field stays exactly as it is.

I prefer this to a Mono-specific copy of the class or conditional compilation, because the routing features are not used at all. I still need to search the project for anything that uses RoutedEventArgs members on these arguments, such as Handled, Source or RoutedEvent, or that passes them to a RoutedEventHandler or RaiseEvent. Any such code will fail to compile and must move to an EventHandler-style delegate. A test should raise the event with a populated Measurement and check that the subscriber receives the same values.